The catchment delineation settings editor casts the "RunBoundarySimplify" input control through Control before casting it to CheckBox, in two places. That extra step adds noise and probably draws a redundant-cast warning. The code should cast straight to CheckBox, with the checkbox sizing and the host width behaving exactly as they do now.

Right now the editor binds fieldDefinitionControlRunSimplifyBoundary to the "RunBoundarySimplify" field definition. It takes ActiveInputControl, casts it to Control and then to CheckBox, and sets AutoSize. It does the same again after RefreshControls, then sets the host's Width from ActiveInputControl.Width. Because Width is read straight off ActiveInputControl, the property probably already exposes a Control-like type, so the intermediate (Control) cast adds nothing. The thing that matters is the downcast to CheckBox. I want to confirm the declared type of ActiveInputControl so the direct cast compiles, and check whether the related changes elsewhere touch that type.

I keep a hard cast rather than switching to `as CheckBox` with a null check. The existing comment says the cast should throw if the field definition ever yields a different input control, and a silent null would hide that. I also leave the duplicated sizing code where it is instead of pulling it into a helper, to keep the change small. A test should check that the control is still a CheckBox with AutoSize enabled, and that after RefreshControls the host width still equals the checkbox width.